The login screen no longer builds against the shared message-handling service. The service's package types (subpackages and return state) now come from the milera.common library, but login still declares them as the ElvaBex.Common versions. Login needs to use the same types as the service again, so the user can sign in and see the server's failure message when login is rejected.

Login builds a request XML with XmlHelper.CreateXMLString. It asks RenvaNexAcceptService.GetSubPackage for the subpackages and wraps them with StructureMessage as "AM01". It sends them with Accept, then reads the reply through AnalyticalMessage into a subpackage array and a returnStateType. All three local variables are declared with the ElvaBex.Common.tiripPackage types. The service now probably works with the milera.common.tiripPackage types, and other code in milera.common already calls RenvaNexAcceptService. That makes the assignment from GetSubPackage and the two ref arguments to AnalyticalMessage mismatched. Ref parameters need the exact type, so no implicit conversion helps here. The fix is to fully qualify the three declarations with milera.common instead of ElvaBex.Common. I keep them fully qualified rather than relying on a using, because both namespaces are imported and tiripPackage would be ambiguous.

I also add using DevComponents.DotNetBar.Controls, probably for controls the form needs from that namespace. It still needs a look whether any other callers of GetSubPackage or AnalyticalMessage declare the old types. The behaviour must stay the same. A test should check that a rejected login sets lbl_Tips to "登录失败!" followed by retype.returnMessage, or by nothing when retype is null.